The IIS setup code in the installer is hard to follow because of its local variable names. Numbered names like command2, procStartInfo2 and procStartInfo7, cert and cert2, a site variable called siteNew in methods that delete sites, and a variable called indexOfSecondDot that actually holds the position of the last colon all hide what each value is for. There are also leftovers such as placeholder result strings that are never read. I want this code to read clearly so the next person can follow the dism, certificate and site-removal logic without tracing it by hand. Installer behaviour must not change at all.

This is a readability pass on the IIS installation code, and I want it to be strictly behaviour-neutral. Today the dism step builds two argument strings, command and command2. The first enables IIS-ManagementService on its own. The second enables a batch of core web server features. Each string goes into its own ProcessStartInfo, procStartInfo and procStartInfo2. The per-feature loop then reuses a procStartInfo7 whose number means nothing. I'll name these after what they launch: managementServiceCommand and managementServiceStartInfo, coreFeaturesCommand and coreFeaturesStartInfo, and featureStartInfo inside the loop. Every property assignment stays exactly as it is. CreateNoWindow, the redirect flags, UseShellExecute false, Verb "runas" and the arguments string keep their current values. The comments about unread output and async reading still apply.

The certificate loading has the same problem. cert is timeCard7.pfx with the web terminal password, and cert2 is timeCard6.pfx with the terminal server password. The hash assignment crosses them: cerhashTerminalserver comes from cert2 and cerhashWebTerminal from cert. That crossing is correct, but it's easy to misread. Calling them webTerminalPfx and terminalServerPfx makes the pairing obvious. I have to keep the same file, password and flags for each and must not swap anything during the rename. The "Pfx" suffix also sets them apart from the store certificates looked up afterwards.

In the five site-removal methods, siteNew is misleading because the site is being deleted. I'll rename it to plain site, keeping the lookup by name, Remove and CommitChanges as they are. If a site is missing the lookup probably returns null and Remove's behaviour on that stays whatever it is now; I'm not changing it here. In the domain URL handling, indexOfSecondDot holds url.LastIndexOf(':'), which is the port colon, so indexOfPortColon fits. The check stays greater than 7, and the Substring and the showLogin side effect are unchanged.

A few small simplifications are safe. The two PowerShell helpers declare a result string only to satisfy the out parameter and never read it. Using out _ drops that, and the return value of PerformPowerShellFromPath is still passed straight back. In the app pool creation, the separate declaration of appPool followed by an assignment can become one initialised declaration. SchemaClassName is already a string, so the .ToString() calls add nothing. In the virtual-directory method I'll also fix the casing to schemaClassName to match the other method. The object array passed to AppCreate3 is called package, and arguments says what it is. Its contents of 0, appPoolName and true stay the same.

I'm not merging the two near-identical dism blocks into a shared helper, though the code invites it. The first two runs don't redirect output and the loop does. A helper would need parameters for that, and it would be a structural change mixed into a rename. Keeping this pass to names and trivial cleanups makes it easy to review and leaves no doubt that behaviour is preserved. All of these names are locals, so nothing outside the methods needs updating. The fields cerhashTerminalserver and cerhashWebTerminal keep their names.

There's nothing new to test functionally. The project should compile cleanly, with no leftover references to the old names. Any existing check on the certificate hashes should still show that the terminal server hash comes from timeCard6.pfx and the web terminal hash from timeCard7.pfx. A URL with a port past position 7 should still be trimmed at the last colon and turn the login on.